The generated serializer partials for the Card2 model are full of redundant casts. Every `AppendExtensionData` call, on both the write path and the read path, casts the message to `ProtoBuf.IExtensible`. Other files also carry `(object)` casts and numeric casts that do nothing. This noise makes the files hard to review. Worse, it turns a missing `IExtensible` implementation into a runtime cast failure rather than a build error. I want this clutter gone, with the wire format and the round-tripping of unknown fields exactly as they are today.

In this file, every Write method ends by passing the message to `ProtoWriter.AppendExtensionData` with an explicit cast to `ProtoBuf.IExtensible`. This happens after all known fields are written, so any unknown fields kept from a read follow them. Each Read loop's `default` case does the same through `reader.AppendExtensionData`. That call also consumes the field's payload, so the reader stays aligned on the next header. The Card2pb message classes are probably generated as `IExtensible` implementers already, so the cast adds nothing. It does hide a real requirement, though. A comment elsewhere says the class "must implement IExtensible or this cast throws", which means the requirement is only checked at runtime.

I am dropping the casts and passing `obj` directly. The parameter type of `AppendExtensionData` should then turn that requirement into an implicit conversion the compiler checks. I prefer this over leaving the casts and only documenting them: the casts defeat type checking, and the compiler is a better guard than a comment. I am not touching the calls themselves, their placement after the last known field, or the `default` branches, so the output order stays the same.

The same cleanup belongs in the sibling partials of `Card2Serializer_1`. In the subtype checks, `((object)obj).GetType()` becomes `obj.GetType()`. Casts like `(int)1`, `(long)(value.f_id)` and `(object)(value) == null` in the reader's lazy construction also go. I also need to reword the comment that says the cast throws, because after this change it would be false.

There are some edge cases to check.
- If some message type does not actually implement `IExtensible`, it will now fail to compile. That is the intended outcome, but I should build the whole project to find any such type rather than assume there are none.
- I also need to check that `AppendExtensionData` has no overload taking `object` or a generic parameter, since the uncast argument would then bind differently.
- Removing `(object)` before `== null` is only equivalent if the message types do not overload `==`. That is probably true for generated classes, but it is worth a look.

Tests should pin down three behaviours:
- Byte-identical serialization of a populated message before and after the change.
- A read-then-write round trip where the input contains unknown field numbers (for example a gap such as 2 or 13 on `SociatyBattleConfig`), with those fields reappearing after the last known field.
- An unknown field in the middle of the input that does not desynchronise reading of the known fields after it.